In the market tutorial code of UItutorial, the field that holds which upgrade card to highlight is named methodToCall. Nothing is ever invoked through it: it only carries a card name such as "Tandoor", "Table" or "Paneer". The misleading name makes the tutorial flow harder to follow. It should be renamed to describe what it holds, with no change in behaviour. Similar unclear names in other UI scripts are being tidied at the same time.

GenerateElementsForMarketTut checks whether the first element of arryObjects is the market's appliance, decor or food button. Depending on which, it stores a card name ("Tandoor", "Table" or "Paneer") in methodToCall and a count in lenghtFor. It then calls ResetUpgradeLocation, which passes both values on to SetObjectsforUpgradeName, and it turns off the ScrollRect on the matching market panel. The field name suggests something is invoked by name, as with SendMessage-style calls elsewhere in the UI. Here, though, the string is only an upgrade name handed to SetObjectsforUpgradeName, so the name misleads readers. I am renaming it to upgradeCardName.

The field is private (no access modifier), so the rename should stay inside this class. I still need to search the file for any other reads or writes of methodToCall that could break. Because the header attribute and lenghtFor sit next to it, I'm only touching the one field to keep the change a pure rename; fixing the lenghtFor spelling can come separately. No behaviour changes. A quick check that each of the three market tabs still highlights the same card is enough. The same cleanup renames say, tempt1 and Direct2 in other UI classes.